In the method that spawns troops at the base gate, the variable called `unit` actually holds the NavMeshAgent, and `u_unit` holds the Unit component. That is misleading and easy to misuse. The names should say what each variable holds, with no change in behaviour.

Right now the spawned GameObject's NavMeshAgent is stored in `unit`, and the Unit component is stored in `u_unit`. The guard `if (unit)` is really a check that the agent exists. Inside that block the agent gets its velocity from `_Gate.forward * 10.0f` and, when there is a destination base, a destination. The Unit component gets `TroopsNo`, `Target` and `SetRace(_Race)`. Anyone reading `unit.velocity` next to `u_unit.TroopsNo` has to stop and work out which object is which.

I'll rename the agent to `agent` and the component to `unit`, and keep every statement and the null check as they are. Only the agent is null-checked, so the Unit is still used unchecked, and this rename leaves that unchanged. I'm not adding a check on it here, because the rename should not change behaviour. There is nothing new to test beyond confirming that spawning still sets the agent's velocity and destination, the Unit's troop count, target and race, and still plays the attack sound.